Several test classes each carry their own copy of the same "tick frames until a condition holds or time runs out" loop, some also polling a second client's connection each frame. The copies drift in timeouts and sleep intervals. These classes should share one frame-running helper, with per-frame polling supported.

This test class's Run starts a stopwatch and loops until the condition holds. Each pass asserts that under 20 seconds have elapsed, ticks the engine at 1/30, polls bob_.Network when bob_ is set, and sleeps 5 ms. The shared Frames.Run helper already does the stopwatch, tick and 5 ms sleep, returning false on timeout. It cannot run anything per frame, so classes with a second client probably kept their own copies. I'll give Frames.Run an optional eachFrame action that is invoked right after each tick. Here I pass `() => bob_?.Network.Poll()` and assert on its result with the same "timed out" message and 20-second limit. The System.Threading using then goes away.

The other copies change the same way. One that polled bob_ directly slept 2 ms and will now sleep 5 ms. One class has its own Frames(int) method, so it must call Game.Tests.Frames.Run by its full name. A test should pin down that the timeout still fails and that Bob's poll runs every frame while bob_ is set.